The table result message from the server carries nothing on the client side: TableResult is an empty class and Player holds only account, nickname and position state. So the end-of-match screen has no way to show who won, score and score gained, HP, reward items, or daily pass-ticket experience. We need the result data modelled so the result screen can show each player's outcome.

Right now TableResult sits among the empty placeholder message classes next to TableHit and TableFrozen. Player only has Account, NickName and PosStateInfo. Any result JSON therefore deserializes to nothing useful. One handler already passes info.Players into CanvasResultDataEvent, and the result canvas looks up the local player by Account and reads Score, AddScore and Awards. So the fields have to live on Player, and TableResult needs a Players list plus the round counters CurRoundCount and MaxRoundCount. I'm moving TableResult out of the one-line placeholder block to sit beside Player rather than just filling it in there, so the result model reads as one unit. I'm adding ResultType, where 0 is a loss, 1 a win and 2 a draw, and also HP.

Pass tickets come as a list with a Type. Most callers only want the normal one, so I'm adding FindNormalPassTicket, which returns null when there is none. It also guards against a null list and null entries with ?. and a null check. I'm initializing the list fields to empty so missing keys don't leave nulls, although the canvas still guards Awards itself. Since these are [Serializable] field-only classes, field names must match the server payload exactly. A test should deserialize a sample result and check the local player's Score, Awards count and that the normal pass ticket is found.